When ListStartPosition equals the number of items in the list, the page still tries to scroll to that position. That position is one past the last item, since positions are zero-based, so the jump points at an item that does not exist. Only valid positions should trigger a scroll. A position equal to the count should leave the list where it is, the same as 0 does.

The guard around the scroll checks that the view model and the ListView exist, that ItemsSource is non-null and non-empty, and that vm.ListStartPosition is greater than zero and at most the item count. The scroll then uses the position as an index into the items. Indexes run from 0 to count minus one, so the "less than or equal" bound lets a position equal to the count through. That index is past the end, and the jump to it probably throws or misbehaves. The fix is to make the upper bound strict and change the comment to say "less than" the item count.

I could clamp the value to the last item instead, but the existing rule that a position of 0 does nothing suggests that out-of-range values should simply skip the scroll. Positions from 1 to count minus one still scroll. 0 still does nothing, and so does a position equal to the count.

A test should pin down three cases:
- A position equal to the count does not scroll and does not set IsScrolling.
- A position of count minus one still scrolls.
- A position of 0 still does nothing.

I should also check whether the code that sets ListStartPosition assumes a one-based value. If it does, the off-by-one would sit there rather than in this guard.